The inventory model classes in renbelia.hcx.inventory.model, such as Payload, ResourceListErrors, ResourceListData and StorageProfile, still point at the runtime bindings under the vmware.vapi namespaces. The interfaces they implement, their backing StructValue, their method signatures and their using directive all name vmware.vapi. These classes need to bind against the renbelia.vapi bindings and data types instead, so the model layer compiles and interoperates with the runtime it actually ships with. Serialization, validation and type-check behaviour must stay exactly as it is.

Payload is a thin binding around a single filter field. It implements IStaticStructure and IStructure and keeps a readonly backing StructValue, which _GetDataValue overwrites with the converted filter. _GetType returns StructDefinitions.payload.Value. _Validate calls _GetDataValue first and then checks against the schema. _HasTypeNameOf and _ConvertTo hand off to BindingsUtil, and CreateEmptyStructValue builds a fresh StructValue tagged with the payload type name. Every runtime type it touches except BindingsUtil is qualified as vmware.vapi.bindings or vmware.vapi.data, and the using directive at the top imports vmware.vapi.bindings, even though the class itself already lives in renbelia.hcx.inventory.model.

The problem is that the model namespace and the runtime namespace no longer agree. The runtime bindings this project uses now probably live under renbelia.vapi. If so, every fully qualified vmware.vapi reference points at types that either are not there or belong to a different assembly. A StructValue from one namespace cannot be passed where the other is expected, so the conversion helpers and the validators would not line up.

I could leave the code mostly alone and add a using alias, or a shim namespace that forwards vmware.vapi to renbelia.vapi. That would keep a second name for the same types alive, hide where they really come from, and still leave the public signatures of _GetType and _GetDataValue naming the old namespace. Since these signatures belong to the model's public surface, I would rather they name the real types directly. So I am renaming the qualifier throughout. That covers the using directive, the implemented interfaces, the backing field, the private constructor, the generic constraints on _HasTypeNameOf and _ConvertTo, the return types, and the construction in CreateEmptyStructValue. I am also updating the {@link} and @see references to StructType and StructValue in the doc comments so they point at the same types. The {@link vmware.hcx.inventory.model.Payload} mention in the _GetDataValue comment refers to the model type rather than the vapi runtime, so it is outside this rename. It is comment text only and does not affect compilation.

The unqualified names BindingsUtil and StructDefinitions resolve through the using directive or the current namespace. After the rename, BindingsUtil should resolve from renbelia.vapi.bindings. I still need to check that it exists there with the same ToDataValue, HasTypeNameOf and ConvertTo overloads. Behaviour should not change. The null check in the constructor still throws NullReferenceException, a null filter is still handed to the field type's conversion, and _Validate keeps refreshing the backing value before the schema check.

The same rename has to happen in the sibling model classes, including ResourceListErrors, ResourceListData, StorageProfile and the rest of the package, or the build ends up with a mix of both namespaces. I should also search for any remaining vmware.vapi qualifiers in StructDefinitions and in the service stubs that consume these models. A single leftover would cause a type mismatch at a boundary.

A test should pin the round trip. Build a Payload with a filter and call _GetDataValue. Check that the result is a renbelia.vapi.data.StructValue whose type name matches StructDefinitions.payload.Value.Name and whose "filter" field holds the converted value. _Validate should pass for a well-formed instance, and _HasTypeNameOf<Payload>() should return true. _ConvertTo<Payload>() should yield an equivalent object. Building from a null StructValue through the bindings factory should still throw NullReferenceException.